Pressing space to jump sometimes does nothing even when the player is standing on the ground, especially at higher frame rates. Every press made while grounded should reliably produce a jump, because dropped inputs make movement feel broken and unpredictable.

Right now Jump casts a ray toward groundCheck, limited to distance and masked to the ground layer, and then checks Input.GetKeyDown("space") directly. The existing comment says Jump runs from FixedUpdate. GetKeyDown is only true during the single rendered frame of the press. When several frames pass between physics steps, a press that lands in a frame with no physics step is never seen. Update is currently empty.

I don't want to apply the force from Update, because the Rigidbody impulse belongs in the physics step. Instead I'll have Update record the press in a bool, and have Jump read that bool in place of GetKeyDown. Jump then clears the bool after every check, whether or not the player is grounded. That means a press made while airborne is dropped, not buffered until landing. When several physics steps run in one frame, only the first one sees the press, so the player can't get a double impulse. A test should hold the render rate well above the physics rate, confirm that every grounded press jumps exactly once, and confirm that pressing in mid-air does not trigger a jump on landing.